A brush created on the Brushes page does appear in the custom brush tool's "My Brushes" folder. It does not carry the name the user typed in the prompt, so it cannot be told apart from other brushes. The user-entered name should be what the tool displays.

On the Brushes page, creating a brush asks for a name through InputBoxEx. That name is then used only for the file: it goes through CreateValidFilename, which turns invalid characters into "_", and is saved under Brushes\My Brushes. BrushInfo.BrushInfoHeader.BrushName is never set. Whatever the tool menu shows for the brush therefore does not come from what the user typed. The fix is to store the raw input in BrushName before it is sanitised. That keeps characters that are invalid in file names, so the displayed name matches what the user entered. Deriving the label from the file name would lose those characters.

The existing test only counts the items in the folder, so it passes whatever the brush is called. I'll rename it and assert that the folder has a single item whose Text is "Star", the name typed into frmInputBox.